The MerchantManagement controller pulls in several namespaces it never uses: CTMS.ViewModels, Common.Enums, Portal.Infrastructure.Filters and Portal.ViewModels.Helpers. The extra imports clutter the file, trigger unused-using warnings and hide the real dependencies. This file should import only what it needs, with no change in behaviour.

The header of this controller in Portal.Areas.MerchantManagement.Controllers imports CTMS.ViewModels, Common.Enums, Portal.Infrastructure.Filters and Portal.ViewModels.Helpers. None of them appears to be referenced in the body. The same kind of cleanup is going on in sibling controllers, so this file should be handled the same way instead of being left with stale usings. I am dropping only those four. Helper namespaces such as CTMS.Helper, Portal.Utility, AntiVirus and the Portal.ViewModels root stay, because they may still supply types or extension methods.

The risk is a silent dependency. An extension method, an attribute or an enum used unqualified could resolve through one of these namespaces. Before removing each one I will check that no identifier binds to it, for example a filter attribute on an action. Some projects treat warnings as errors, which would help catch that. The build is the test: the project must compile, and the actions and their routes and filters must behave exactly as before.